The customs-code property in the DecisionDeferralImp model ("Код таможенного органа, указанный на оттиске ЛНП") fails validation for valid codes. Two-digit codes pass, but correct five- and eight-digit codes such as "10005" are rejected. The check should accept exactly 2, 5 or 8 digits and reject everything else, matching the same customs-code fields across the other document models.

The property carries a RegularExpressionAttribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the .NET attribute, it runs a single match and only accepts it if the match starts at index 0 and covers the whole string. An unanchored alternation tries the first branch first, so for "10005" it matches just "10". That match is shorter than the input, so the value fails even though the five-digit branch would fit. Anchoring the whole alternation inside a non-capturing group, with ^ and $, makes the engine backtrack into the later branches until one spans the full input. Simply reordering the branches longest-first would be fragile, and it would not carry over to the commodity-code patterns that use \d{8,10}. Those need the same anchored form, as do the customs-office and port-code patterns in other models, so I am updating them together.

A test should check that "10", "10005" and "10005020" pass, and that "1000", "100", "1000502" and "1000A" fail. It should also confirm that null or empty text is still not rejected by this attribute. Anything else that reads the pattern string, such as client-side validation, probably still needs a look.